In the service mode dialog, the constant that holds the XML node name for the service password is called `ServiceMode`. The name suggests a mode flag, not an element name, so the password lookup in the OK handler is misleading to read. It should be renamed so the code says what it actually holds. Behaviour must not change.

In `ServiceModeDialog`, the private constant `ServiceMode` holds the string "ServicePassword". It is passed to `XmlReader.ExtractNodeFromXml` along with `_systemSettingsXml` and `DefaultServicePassword`. The value really is the name of the XML element that stores the password, but the identifier reads like a state or a mode. It also sits among other "ServiceMode" names such as the dialog class, `ServiceModeOK_Click` and `ServiceModePassword`, which makes it easy to confuse. I'll rename it to `ServicePasswordNodeName` so it says it is a node name and fits next to `DefaultServicePassword`.

The string value stays "ServicePassword", so the lookup still finds the same element. The default still falls back to the same value, and the comparison with `ServiceModePassword.Text` is untouched. The constant is private, so the only other code to update is its one use in `ServiceModeOK_Click`. No behavioural test is needed, but an existing password-check test, if there is one, should keep passing unchanged.